When camera shakes follow one another quickly, for example taking a flag and then missing one right after, the camera drifts away from its resting position and stays offset. Each new shake should start from, and settle back to, the camera's normal framing.

Three places in GameSceneController shake the camera: flag taken, flag missed, and a third, shorter shake. Each kills CameraShakeTween and then starts a new DOShakePosition on mMainCamera. Killing the tween stops it wherever it happens to be, so the camera's local position is left somewhere inside the last shake's offset. The new shake treats that spot as its origin. Over repeated interruptions the error adds up and the camera stays displaced. My fix is to set mMainCamera.transform.localPosition back to CameraDefaultLocalPosition right after each Kill and before the next shake starts.

Passing complete to Kill looks like an alternative, but I'm not sure a completed shake tween reliably returns to the origin. An explicit reset also doesn't care what the previous tween did. CameraDefaultLocalPosition probably needs to be captured once from the camera's local position at startup. That is part of the wider change and still needs a check for where it is assigned. A test should fire shakes back to back and check that the camera's local position equals the default once the last shake ends.